The Root page is a partial class spread over several files, and it no longer builds. The XAML compilation attribute, the grid helpers Linhas and Colunas, and ObterRecurso are each declared in more than one part. The tank operation template method also has the same name in two parts.

Separately, the dose panels in the tank views show fixed placeholder text ("200,38" for the real dose and "200,00" for the theoretical dose) instead of live values. Operators need to see the dose actually being applied and the configured theoretical dose. The page must build, and these labels must reflect the controller's current state.

Each file contributing to the partial class Root was written as if it stood alone. This file declares [XamlCompilation] on the class and its own CriarTemplateOperacaoTanque. It also has ObterRecurso, Linhas and Colunas, plus a ConverterRoot field named listaConversoraDeList. The sibling parts repeat the same attribute and helpers, and one of them also declares a CriarTemplateOperacaoTanque. The compiler sees all of these as one class, so the duplicates collide. The attribute is applied multiple times, and the identically named template methods clash, since both take no parameters.

The fix is to leave exactly one definition of each shared member and give the per-variant templates distinct names. Here the template becomes CriarTemplateOperacaoTanqueComCorte, and the sibling becomes CriarTemplateOperacaoTanqueComDisco, so each describes the implement it builds for. I could instead merge everything into one file. That would mix the layout of different tank variants, and the split by variant is worth keeping. So I strip the duplicated helpers and the attribute from this part, along with the ConverterRoot field and the now unneeded Entrada using.

ObterRecurso needs care. This file's version checks Application.Current for null and returns null when nothing matches. The other removed copies index Application.Current.Resources directly, and one surviving part has a generic ObterRecurso<T> that casts. I still need to look at whether anything in this file calls the non-generic form and which copy survives elsewhere. A missing key may now throw instead of yielding null. CriarRotulo stays here, and I still need to confirm no other part keeps an overload with the same signature.

For the doses, I create the labels with empty text and bind ProportionalLabel.TextProperty. The real dose binds to ModeloApresentacao.ControladorDoFertilViewModel.DoseAplicada, and the theoretical dose to ModeloApresentacao.ControladorDoFertilViewModel.Configuracao.DoseTeorica. Both use the format "{0:N2}" with the page itself as the source, matching the sibling variant file. N2 follows the current culture, so a Portuguese locale produces the comma decimal the placeholders imitated. If any step of the path is null, the label simply stays empty rather than failing. The labels update live only if ModeloApresentacao, the controller view model and Configuracao raise change notifications, which I should check.

A test should confirm the page builds with a single copy of each helper and both template methods distinct. It should also check that the dose labels show the view model's DoseAplicada and DoseTeorica with two decimals, and that they update when those values change. With an unset view model, the labels should render empty without throwing.